The setting that chooses where a document row gets its default counterpart account uses different member names in each module for the same choices. I want one shared set of names so every module reads alike. The account each choice picks must not change.

Here the switch on tipoContropartita sets an empty account when there is no default. When the customer or supplier record is valid it uses mAnagrafica.Contropartita. For the product case it uses ProdottiOperativi.ContropartitaVendita, for company parameters mParametriAziendaConti.ContropartitaClienti, and it also has a TipoDocumento branch. Other modules spell the same choices as NonPresente, NonAssegnato, DaAnagrafica, DaProdotto and so on. So here I only rename the case labels for the "none", customer/supplier and company choices to the unified member names. The bodies, the product cast and TipoDocumento stay untouched.

I could add the new names as aliases and leave the old ones in place. That keeps the two vocabularies alive, and two labels with the same value in one switch would not compile, so I rename outright. The integer values are probably persisted in settings, so I need to check that the enum's numbering is unchanged. A test should confirm that each stored value still resolves to the same account, and that an invalid mAnagrafica still yields an empty string.